The player scene has no way to record a capture session from its top bar. The recorder component exists, but the scene never builds it, and the manager's raw-data setting is ignored when recording. Add a Record/Stop button that writes one file per connected channel, as sensor data when raw recording is set. Refuse manual disconnects while recording so captures aren't cut short.

Today SYVEVORecordComponent can record motion data per channel, but the scene never builds it. It always writes motion data through MxCStartRecordMotionData, using its own recordFolder, fileFormat and worldScale fields. It also carries a recordedFrameText updater and an OnDestroy stop that nothing uses. I'm adding a RecordButton to the top bar next to SettingButton, with a "Record" text, and wiring it into ui.mxRecordComponent so the UI manager can ask IsRecording(). Recording reads mgr.isRecordRawData once at start into bRawData. Raw recording goes through MxCStartRecordSensorData and gets a "_raw" suffix before ".mxm", so the two kinds can't collide. The folder is fixed to "Records". I'm dropping the unused configurable fields rather than wiring them up, since no scene sets them. The disconnect refusal itself belongs in the disconnect handling. It should show a "Recording" message box saying "Manual device disconnection is not allowed during recording." and leave the controller connected.

The test should cover both raw and motion modes. Clicking Record before any player starts must not record, because only controllers with a non-zero id are recorded. After connecting and setting the pose, Record should flip the label to Stop and the frame count should reach 3. A disconnect click should show the box and keep the controller connected. After Stop, there should be exactly one file with the right suffix and it should not be empty, and a disconnect should then succeed. No script exceptions should be raised.